The enumerator resolver misspells "fallback" as "Fallbackup" in its private field and constructor parameter that hold the photo library fallback enumerator. This makes the code harder to read and search, because the names do not match the `PhotoLibraryFallbackEnumerator` type. The field and parameter should be spelled consistently with that type, and resolution behaviour must stay exactly the same.

The `FileSystemEnumeratorResolver` keeps three enumerators and uses `GetEnumerator` to choose one for a path. If `_photoLibraryEnumerator` can handle the path, it returns that one. Otherwise it asks the fallback enumerator's `CanHandlePath` and returns the fallback if so. If neither matches, it returns `_standardFolderEnumerator`. The fallback field and its constructor parameter are both named "photoLibraryFallbackup…", which is a typo: the type is `PhotoLibraryFallbackEnumerator`, and nothing about "backup" applies. I'll rename the field to `_photoLibraryFallbackEnumerator` and the parameter to `photoLibraryFallbackEnumerator`, and update the assignment and the two uses in `GetEnumerator`.

This is a pure rename, and the order in which enumerators are checked does not change. The field is private, so no other code depends on its name. The parameter name could matter to callers that pass it by name, or to a container that binds by parameter name. That probably isn't the case for constructor injection keyed on the type, but it is worth a quick search for "Fallbackup" across the project. Existing tests of the resolver's selection order should keep passing unchanged. A new test isn't really needed, but one confirming the fallback is picked when only it can handle the path would pin the behaviour.